The book-of-accounts inspection export writes its text file using the machine's regional settings. On a machine set to a culture such as German, the dates and decimal numbers come out with other separators, and this breaks the fixed comma-separated format that consumers expect. The file should look the same whatever culture the machine uses.

ExportInspBookofAccounts builds each line of the export by joining fields with commas. The inspdat and efdate values are formatted with "MM/dd/yyyy", but with no format provider. The "/" in that pattern is the culture's date separator, so under de-DE it probably comes out as dots. The prmday, peoday and pfday doubles go through a plain ToString(), which uses the current culture's decimal separator. Under de-DE, 1.5 becomes "1,5", and that adds a stray comma inside a comma-delimited record. I want to pass CultureInfo.InvariantCulture to these date and double calls and leave the string fields alone. Changing the thread culture around the whole export would also work, but it is broader and easier to get wrong.

The existing export test should run the export with CultureInfo.CurrentCulture set to de-DE and restore the old culture in a finally block. The out lcFile has to be declared before the try. The expected lines stay the same, so the test pins down slashes in the dates and dots in values such as 1.5 and 0.25. The file-name check uses DateTime.Now.ToString("ddMMyyyy"). That has no separators, so it is not affected.